When the signed-in admin lacks a right such as bank remittance, a supervisor can approve the action by typing his name and password into the password prompt. The service checks these and answers over the encrypted link. No test covers this path. We want a test showing three things: the supervisor's correct password grants the action, a wrong password refuses it, and a user without the right is refused even with a correct password.

Today `VBVerrouNext.Autorisation` takes a context, the required right (`CSTRights.RemiseEnBanque` here), an owner form, a rights logger and two callbacks, one for granted and one for refused. It opens a `DemandePW` dialog. According to the flow I am testing, the service checks the entered credentials and sends "userok" back encrypted. The existing tests in this class drive real forms with `Pump` and `Champ`, so I follow that style. A small helper starts the authorisation against a shown parent form and waits until a `DemandePW` appears in `Application.OpenForms`. It fills `avRechFile1`'s `vSaisieText` and `vMaskedTextBox1`, clicks `vOK`, then pumps until one of the callbacks has set the outcome. Going through the dialog rather than calling the service directly also covers the encrypted answer and how the client reads it.

For data, I insert two profiles under fresh numbers from `Numero()`, at n and n+1, with names suffixed by n so repeated runs don't collide. Both get the same stored password: an underscore followed by the uppercase hex MD5 of the UTF-8 text, which is the format profile saving writes. One profile holds `RemiseEnBanque` and the other only `Stock`. The test should establish three outcomes: the right holder with the correct password gives "ok", the same user with a wrong password gives "refus", and the user without the right gives "refus" even with the correct password. The parent form is closed in a finally block so a failure doesn't leave windows open.